The test helper that queries the phone's SQLite database accepts only a finished SQL string, so tests splice item and tree numbers straight into the query text. Tests should be able to pass values separately from the SQL so those queries stay clean and typed correctly.

Right now DeviceScalar opens a non-pooled SqliteConnection on data.sqlite under the phone's Folder. It runs whatever text it is given and returns ExecuteScalar. Callers such as the Stored helper build the WHERE clause by interpolating the item and tree integers into the string. That works for ints, but it mixes values into SQL text and gives no way to bind other types cleanly. I'll add a params object[] argument and bind each value as @p0, @p1 and so on, in order, through Parameters.AddWithValue. Because the argument is params, existing callers that pass only SQL still compile and behave exactly as before. The positional naming keeps call sites short and matches the updated summary comment.

Stored then uses @p0 and @p1 with item and tree. A column name can't be a bound parameter, so {column} stays interpolated there. Other call sites probably deserve a look to see whether they should move to parameters too. A test should check that a parameterised lookup returns the same stored value the old string-built query did.